The helper that gives a prefab its art, layer, tag, body and box is private to the prefab definitions, so scene code such as the boss repeats the same four calls by hand and can drift from it. The prefab file is also padded out: most properties wrap a single expression in a get block, short lambdas sprawl across lines, and the truck wheel offsets are chosen by testing characters of the wheel names. I want that helper shared with scene code and the prefab declarations made compact and readable, with every prefab built exactly as before.

Right now Prefabs has a private static Solid(g, layer, tag, w, h, trigger, kinematic, gravity) that calls Layer, Looks with the object's own name, Body and Box, then returns the object. Zeppelin, bombs, shots, birds, cargo and storm clouds all go through it. The boss scene does the same four steps inline: it creates "Boss", sets layer and tag, sets looks to "Boss" at 8 by 3, adds a non-kinematic body with zero gravity, and adds a box. That matches Solid with trigger false, kinematic false and gravity 0, so the duplication comes only from where Solid lives.

I'll make Solid public on the Build class next to Layer, Looks, Body and Box, and remove it from Prefabs. Prefabs probably reaches Build's helpers through a static import already, since it calls Looks, Body and Box unqualified. I still need to check that, and that no other Solid would make the call ambiguous. The boss can then be a single Solid call. I thought about leaving Solid where it is and exposing it from Prefabs, but that would make scene code depend on the prefab class for a basic build step. Build is where the parts it combines already live.

The rest is tidying. Each get-only property that just returns Once(...), Vehicle<...>(...), Flipbook or Particles becomes an expression-bodied property. That is the same getter, so Once still caches by name as before. Short lambdas such as the HingeJoint2D anchors in Cargo, the Powerup setup, ScoreText and BouncyBomb go onto one line. Longer setters like ShrapnelBomb, StormCloud and MineBalloon keep one assignment per line so they stay easy to read. The scene files get the same treatment in their Objective, GroundSensor, parallax, tutorial and level-looper setup.

Wheels needs care. At present it loops over "BackWheel1", "BackWheel2", "FrontWheel" and picks an x offset from the characters: a leading 'F' gives 1.4, a '1' at index 9 gives -1.4, and anything else gives -0.6. "BackWheel" has nine letters, so index 9 is the digit, and the result is -1.4, -0.6 and 1.4 in that order. I'll replace the character tests with a parallel array of those three offsets indexed alongside the names. The y of -1, the "Wheel" art and the 0.8 by 0.8 size stay the same.

Zeppelin currently calls Solid and then replaces the SpriteRenderer's sprite with Art("Skin." + skin, 3, 1.5f). I'm dropping that second assignment so the zeppelin relies on the art Solid gives it, which is looked up by the object's name. Before I do, I need to confirm what Once names the object and that Looks finds the right skin under that name. If it does not, every skin would share one sprite or show none, and the override would have to stay.

A test should build each prefab and compare its components and field values with the current output. It should cover layer, tag, body type, gravity scale, collider size and trigger flag for Solid users, including the boss built through the shared Solid. It should check that the three wheel children sit at -1.4, -0.6 and 1.4. It should confirm that each zeppelin skin still shows its own sprite. It should also check that asking for a prefab property twice returns the same cached object.